After a sale is saved on the combination screen, it stays on screen, but the stock figures beside its lines still show what the stores held before the sale. If the user then edits that invoice and saves again, its own quantity is counted twice. That lets a sale exceed the real stock. A re-save should count the invoice's quantity once and refuse quantities beyond what is really available.

SaveSale sets the payment order type, calls Save() and returns if it fails. After that it posts the ticked separate entries (tax, discount, commission) and sends the SMS. Nothing refreshes the grid. Column 24 of each row, which holds the store stock for the line's item, keeps the value read before the save. A loaded invoice probably shows stock after its own quantity has left the store, and the quantity check on save probably adds the invoice's own quantity back on top of that. On a freshly saved invoice this means the pre-save stock gets the own quantity added again. For example, 10 in stock and 10 sold would still allow 15.

So right after a successful Save() I walk rows 1 to LastDataRow(). For each row I write into column 24 the value of StockIn, using the item code from column 1 and the store from column 6. The invoice then looks exactly like one that was opened from the list. I do this in SaveSale rather than loosening the check itself, because the check is right for shown invoices and only the stale figure is wrong. If Save() fails, the refresh is skipped, because nothing changed.

A test should save 10 of an item holding 10, change the quantity to 15 and save again. It should expect the "cannot sell more than quantity" refusal and the stock to stay at 0.